The relation panel in the overview's detail pane cannot be driven from outside its own class. That leaves the target picker and the "Beziehung erstellen" button out of reach for automated tests. Creating, copying and moving relations from that panel needs test coverage, so these controls should be reachable the way the relations grid already is.

In the detail pane class under Global._AllgMainObjekte, the target combo box cbZiel and the create button btnErstellen are declared Private WithEvents. The relations grid C1Beziehungen next to them is already Friend, and the new test class uses that through pane.C1Beziehungen. A test that wants to choose a target record in cbZiel, or press btnErstellen and check the resulting relation, cannot reach either control from outside the class. I am changing only the access modifier to Friend, in line with the grid. I keep WithEvents, the initializers and the docking, so the event wiring and layout stay as they are.

The other route would be to call Add_New_Beziehung directly, which some tests already do. But that skips the combo and button path a user actually takes. Friend keeps the controls inside the assembly, so the test project probably needs access to it, for example via InternalsVisibleTo; I still need to check that. A test should pin down that choosing a target in cbZiel and clicking btnErstellen makes the relation appear in C1Beziehungen for both records.